When a 满减 promotion applies and one of the lines it covers has been made a gift (its 金额 set to 0), spreading the reduction still touches that line. The gift line should stay at 0, and the whole reduction should fall on the paid lines in proportion to their 金额. Any cent left by rounding should go on the last paid line, so the saved lines and totals match what the customer pays.

The spreading routine first gets the qualifying total from Get_Qt_Dgv_Allow_Mj_je and exits if it is 0. It then collects every DGV row whose 类别 or 其它属性1 passes Check_Splb. It walks those rows, takes each row's share of Decje in proportion to its 金额, and puts what rounding leaves on the last row. A gift line matches the category test just as a paid one does. Its proportional share is nothing, but if it is the last row collected, the rounding remainder lands on it. A line given away at 0 then ends up with a 金额 a cent away from zero and is saved that way. That is wrong, and the line no longer reads as free.

The least invasive fix is to collect only the rows with CDec(金额) > 0, so the last row is always a paid line. I would rather filter in the row list than special-case the remainder step. A zero-金额 row adds nothing to the proportional shares anyway, so nothing is lost. I am not changing Get_Qt_Dgv_Allow_Mj_je; a gift line adds 0 to that total. The summary comment needs to say that a gift line stays at 0. A test should build a 满100减10 sale in which the last scanned line is given away and the paid lines do not divide evenly. It should check that the sale settles to the right amount, that the gift line is saved with 金额 0, and that the saved lines sum to what was paid.